The shared TalreBex library is being updated. Code that reaches into it through old entry points, such as the fully qualified TalreBex.Help calls in the bingo config validator, needs to build against the new layout. The validator should keep enforcing the same rule: the position fields in CardWinPositionLottery, ChestTypeLottery and ChestPayoutConfig must form exactly 1..Count, with no gaps or repeats. Only the library wiring should change, not what counts as a valid config.

Right now the validator builds the allowed position set three times, by calling TalreBex.Help.GenerateIntegers(1, list.Count) for the card win position lottery, the chest type lottery and the chest payout config. Each result goes to ValidateListFieldOneOfSet on item.position. That fully qualified path ties the file to where Help lived in the library. Other files in this update are moving off the old helpers too: AssetsManagment.LoadLevelSync becomes BundleManager.LoadLevelSync, the Maybe/Do extensions give way to null-conditional checks, and the waiterSame argument is dropped. So the TalreBex.Help path probably no longer resolves either. I plan to call Help.GenerateIntegers unqualified and let the file's using directives pick up the right type. I still need to check that the name binds to a single Help that has the same (start, count) meaning, and that it is not ambiguous with another Help type in scope.

The behaviour has to stay exactly the same. An empty list should still give an empty allowed set, and a list of five should still allow exactly 1..5. Note that ValidateListFieldOneOfSet only checks that each value is in the set. The permutation claim in the comments also depends on whatever duplicate check runs elsewhere, so I won't change that. A test should feed each of the three lists a valid 1..N set, a set with a gap, and a set with an out-of-range value. It should assert that the error context still carries the .CardWinPositionLottery, .ChestTypeLottery and .ChestPayoutConfig suffixes.